Many generated Ebx types spell out the 32-bit FNV offset basis and prime as bare numbers inside their GetHashCode overrides. The seed is written two ways, as a cast hex literal in some files and as a cast decimal literal in others. This class's override is one of them. Repeated this often, the numbers are hard to recognise at a glance, easy to mistype in one place, and tedious to audit. I want every one of these overrides to take both values from a single shared, named definition. Every hash value and all equality behaviour must stay exactly as they are now.

Today this GetHashCode opens an unchecked block and seeds result with (int)0x811C9DC5. It then folds in each field, from LocalOffset through TransformSpace, by multiplying by 16777619 and XOR-ing in the field's own hash. The comment above the fold says the order follows the declaration order, and that reordering would change every hash without changing equality. Sibling classes do the same thing with the seed written as unchecked((int)2166136261). One of them stores it in a local const named offsetBasis. These are the same bit pattern written differently, which is exactly what makes the repetition hard to check by eye.

Nothing is broken. The need is maintainability: dozens of magic numbers across generated files that all mean "FNV-1 32-bit". I plan to introduce FNV1Hash with Init and Prime members and have every override use them, including this one. I will only swap the literals for the named members. The field order, the XOR-after-multiply shape and the unchecked block all stay, so the output is bit-for-bit identical.

I considered switching to System.HashCode or a fluent combiner helper instead, since the code has the same pattern over and over. I reject that for now. HashCode.Combine is randomised per process and would change every value. A combiner method would also mean rewriting each body rather than renaming two constants. Keeping the inline fold makes this a pure rename that is trivially reviewable.

The important constraint is the kind of member Init has to be. Another class assigns it to a local declared as const int offsetBasis, so Init must be a compile-time constant of type int. A static readonly field would not compile there. Because 2166136261 exceeds int.MaxValue, Init's own definition has to wrap it with an unchecked cast so that it becomes the same negative int the call sites produce today. Prime, 16777619, fits in int and can be a plain const. In this file the multiplications already sit inside unchecked. In the sibling that assigns the seed before its unchecked block, a constant read cannot overflow, so that placement stays fine.

FNV1Hash needs to exist somewhere every affected namespace can see it, covering both Sdk.Ebx and FrostySdk. I still need to look at whether a type by that name already exists, so I do not define it twice. The sweep probably covers more generated classes than the handful I have open, and all of them should be converted in one pass so no stray literals remain. The comments describing the seed and multiplier as the FNV offset basis and prime can stay, since they still describe what the named values are. If these classes come from a generator, its template should be changed too, or the literals will come back.

A test should compute, for a fixed instance, the expected hash using the raw literals 0x811C9DC5 and 16777619 folded in declaration order. It should then assert that GetHashCode returns that value unchanged. It should also pin FNV1Hash.Init to unchecked((int)2166136261) and FNV1Hash.Prime to 16777619 directly. Finally, two instances that compare equal should still produce equal hashes.